When the array grid's edit box loses focus with an invalid value while no cell is being edited, it still blocks the focus change and shows an error. If the control has no user-interaction service attached, it throws instead of telling the user. Errors should only appear during an actual edit, and they should always be shown.

Today the focus-loss check returns early only when the DataContext is not an ArrayGridViewModel or its Status is not Connected. Otherwise it may mark the event handled and call UserInteraction.InformUser with viewModel.Error. Then it posts a Focus call back to the text box. That means the edit box can trap focus and pop a message even when the user is not editing a cell. The view model now exposes IsEditingCell, so I add it to the early-return condition. Outside an edit, the box no longer blocks focus or shows an error.

UserInteraction can be null, probably when the control is hosted without that service wired up. Dereferencing it then throws. I keep InformUser when it exists and fall back to a MessageBox owned by Window.GetWindow(this). I do not skip the message, because the user would then see focus bounce back with no reason given. Tests should check that no message and no handled flag occur when IsEditingCell is false. They should also check that the error still shows when UserInteraction is null.